If I choose Network > Online and the sign-in is declined or cancelled, the window does not reliably show that the application is still offline. The window's status bar and Online menu item should always reflect the mode the application actually ended up in. That way the user is never misled about connectivity.

Right now the Online menu item's Click handler only calls `this.model.SetApplicationNetworkMode(!this.onlineMenuItem.Checked)`. It relies on the model to push a mode change back so the window can update. When the switch to online is cancelled, probably nothing is raised and the window is left stale. There is also WinForms' own checked handling on the item, which still needs a look. I'll have the handler call the window's existing `RefreshNetworkMode()` right after the model call. Then the window always re-reads the real mode, whatever the outcome. That seems better than adding a "change rejected" event on the model, which would be one more path to keep in sync. Refreshing twice on a successful change is harmless.

The test hooks `IsOnlineModeChanging` to set `e.Cancel = true` and clicks "&Network" > "&Online". It asserts that `GetCurrentMode().IsOnline` is false. It also asserts that the status texts are exactly empty, "No connection reserved" and "Offline", which pins down what the window displays and not only the model state.